When the user switches port on the process data page while a poll is still running, that poll's results still land and briefly show the old port's status under the new port. Results that finish after a port change should be discarded, so the display only ever shows data for the selected port.

The poll captures _portNumber into a local port before starting its background work. It then marshals the results back through InvokeAsync, where it assigns _status and clears _statusError. The current comment accepts that a port change mid-poll still lets stale results land, counting on OnPortChanged clearing state and the next poll overwriting it. In the meantime the UI shows the wrong port's data, and that stale status may reach the next render before the overwrite happens.

The fix is to compare the captured port with _portNumber inside the InvokeAsync callback and bail out when they differ. That check runs on the renderer's context, so it reads _portNumber without racing OnPortChanged. The early return must still reset _polling, or every later poll is blocked by the guard at the top. I'm only guarding the success path shown here. The error path probably needs the same treatment, and I still need to check it. I also need to update the comment. A test should change the port during a pending poll and check that _status stays cleared and that polling resumes afterwards.